The generated view-model wrappers are full of redundant casts: the entity is cast to its own type, values are boxed to Object before comparison, and literals are cast to the type they already have. This is noise that hides what the properties really do. Remove it without changing behaviour.

In this Purchasing wrapper, the PageNumber and PageSize setters cast Entity to BasePagedRequest both in the Equals check and in the assignment. The getter elsewhere already reads Entity.PageNumber without a cast, so Entity is probably typed as BasePagedRequest or something derived from it, and the cast does nothing. I would still check the class's generic constraint to be sure that removing it cannot change which member is resolved, for instance through member hiding. If Entity were only typed as a base, removing the cast would fail to compile rather than misbehave silently, so the compiler acts as the check.

Removing only the cast keeps the logic as it is. The null guard on Entity stays, the dirty flag is set only when the value differs, and RaisePropertyChanged still fires either way. The same cleanup applies across the sibling wrappers: drop the (Object) boxing in Object.Equals calls, drop (int)0, and drop the (DateTime?)null casts in conditionals where the other branch already fixes the type. Existing tests on dirty tracking and property-change notification should pass unchanged.